The boss tests drive the game by reaching past the example program: they fill Input directly, call a public frame stepper and set axes by hand. The command language that users type (key, move, wait, particle, katon) is never exercised, so a broken parser or command could slip through while every test still passes. Malformed commands are only printed to the console, which a test cannot notice. I want the tests to speak the same commands a user would, have bad commands fail loudly, and trim the scene setup down to what the scripts and tests actually use.

Today the tests build a Scene and drive it through Program.Frames and Program.step, which are public only for them. A local Press helper adds a key to Input.pressed, sets the mouse position and runs one step. The walking test writes Input.axes and clears them itself. The particle test calls SendMessage on the boss. Meanwhile Program.Run takes an already split array, is private, prints "unknown command" or "no fireball to shoot from" and returns. Nothing in the test suite touches that path at all.

What I need is for the command interpreter to be the one thing the tests go through. I will make Run public and have it take the raw line, so the split happens inside it and Main just passes each line along. Frames and step can then go back to being private. Run ends by calling Print, which reads the scene, so the scene field has to be reachable. I will make Program.scene public static and have the test class assign it when it constructs its Scene. Errors become thrown exceptions: Main already wraps Run in a try/catch, so interactive use still survives, and a test gets a real failure instead of console noise. The katon lookup collapses into a null-coalescing throw.

I could instead keep Frames public and add a few helpers, but that is the same bypass under a new name. Sending strings is the only way to test parsing, argument order and the frame counts each command implies.

Several assertions have to adjust to what the commands actually do. A key command runs one step, and mana regenerates during it. So the low-mana test can no longer expect exactly 20; it should assert that mana went above 20 and that no fireball clone appeared. The walking test uses "move -1 1 0.1", and it then needs a "wait 0.02" to see Walking turn false. That works on the assumption that move releases the axes afterwards, which I should confirm in Run. The particle test becomes a loop: two "particle Enemy" hits, a 1.1-second wait, then a layer change. It ends with a single check on the health value after regeneration, 100 - 2 * 20 + 3.42 within one decimal. That pins the once-a-second limit and the layer-nine filter together. I should double-check that the regen figure matches HealthCon. The camera test also drops its z check, since the point is following, not the depth.

Scene can shrink as well. Its fireBall, charge and smash fields and its rock field only existed for inspection, so they become locals. Body always uses mass 20, so that parameter goes. I also want the prefabs made before Engine.Reset, so they stay out of the running scene without a separate prefab call. Print should be revisited so it reports only what changed since the last line, tracked in a small array of shown values, and it should no longer reference the rock.

The tests should pin down several things. Fireball mana cost, its position at spawn and after one second, and its expiry. Charge speed, facing and the smash that ends the charge. The enemy damage and push from a charge into the enemy. The smash push direction, with the moved crate left untouched. And "katon" leaving a moving clone. All of them should run only through command strings.